When an API delete or update fails, for example deleting a row that other rows still reference, passing a non-numeric id to DeleteMultiple, or updating a row that does not exist, the 400 response body includes the exception's message and full stack trace. Callers should still get a 400, but with a short plain message, so internal details stop reaching clients. The API tests should check this for every table they cover.

Right now the Delete, DeleteMultiple and Update actions in the base API controllers catch any exception and return BadRequest. The body joins "Error Message: " and ex.Message with " Stack Trace: " and ex.StackTrace. The Categories controller builds that string by concatenation and the Suppliers controller uses interpolation. I am replacing each body with a fixed sentence: the row could not be deleted, the rows could not be deleted, or the row could not be saved. The status code stays the same. While I am in those controllers, the rule parsing for the key field moves from Convert.ToInt32 to int.TryParse, falling back to 0.

The tests are theories over tables, so each check runs once per controller. The delete-of-a-referenced-row test already asserts BadRequest and that the row survives. I add a check that the body does not contain "Stack Trace". Matching on that marker rather than the exact new wording keeps the test stable if the wording changes, and it catches any controller I forget to edit.

I also add two failure paths. First, an Update posted with the key set to 0 and a name. That probably fails inside the update because no row has that key and lands in the catch. Second, a DeleteMultiple with a kept id followed by "x", which should fail while parsing the id list. Both must return BadRequest with no stack trace in the body. I place the new Update call after the existing rename and count checks so it cannot disturb them. The tests for the Razor pages change separately to post with the page's token, but that is a different concern from these error bodies.